In the instance scanner of the setup tool, the local flag that records whether a profile already carries the client is named differently from the `HasFluo` property it ends up in. A reader has to work out that `hasFluoComponent` and `HasFluo` mean the same thing. The name is also misleading, because the flag is set not only by a pack component but also by a leftover patch or library file. I want the local renamed so it matches the property. Detection, filtering and the values reported for each instance must stay exactly as they are.

The loop over instance directories reads mmc-pack.json and walks its components. It sets `minecraft` and `lwjgl` from version checks and clears `onlyStandardComponents` for any unknown uid. When it meets the `dev.drift.client` uid it sets `hasFluoComponent`. After the loop that flag is widened: it also becomes true if `patches/dev.drift.client.json` or `libraries/drift-client-1.0.0.jar` exists in the directory. The flag then decides, together with `compatible`, whether the instance is skipped, and it is copied into `HasFluo` on the new `Instance`. So the "Component" suffix describes only one of the three sources, and it differs from the property name for no clear reason.

I'm renaming the local to `hasFluo` at every use: the declaration, the assignment inside the component loop, the widening with the file checks, the skip condition, and the object initializer. I considered renaming the property instead, but that would touch every consumer of `Instance` for a cosmetic gain. Matching the local to the property keeps the change inside this method. The identifier names the product and not the `Drift` namespace. That naming may be worth a later look, but it is out of scope here.

Nothing else in the method changes. The version fallback to `cachedVersion`, the CRLF normalisation of `instance.cfg`, the last-`name=` rule with its blank fallback to the folder id, and the IOException, UnauthorizedAccessException and ArgumentException handlers all stay as they are. The rename has to be complete, so the old identifier must not appear anywhere in the block. Because it is a local, no other file should reference it. A quick search is still cheap insurance.

Tests should pin down the existing behaviour. A compatible pack without the client component should report CanInstall true and HasFluo false. An incompatible pack with the component should still appear with HasFluo true. An incompatible pack with only the leftover jar or patch file should also appear with HasFluo true. An incompatible pack with none of the three should be omitted.